The PCIe CDR nominal bitrate on a serial bus cannot hold real PCIe rates such as 5 or 8 Gbit/s. The property is a 32-bit integer and tops out near 2.147e9. Users need to set and read these higher bitrates through the driver without truncation or errors.

Today NominalBitrate on the PCIe CDR interface and its implementation is an Int32. The attribute behind it is declared with AttrDataType.Int32, and the getter and setter go through GetAttributeInt and SetAttributeInt. A comment on the attribute already notes the problem: anything above about 2.147e9 cannot be represented. The eye diagram CDR bit rate further down uses Int64, and that is the precedent to follow. Widening this attribute means changing the interface signature, the property type, the Core accessor calls to the Int64 variants, and the attribute's data type and default literal. The range table TaldaRia_rngPCIeCDRNominalBitrate probably needs a look to confirm its limits allow multi-GHz values. Changing the public type from int to long is a break for callers, but it is unavoidable.

In the repeated-capability test I add K72 to the options, since the attribute requires it. I then pin down both directions. Reading "8E+09" for BUS2:CDR:BITR should return 8000000000, which exercises parsing of exponent-form replies into Int64. Writing 5000000000 on SB1 should send "BUS1:CDR:BITR 5000000000". Both values exceed Int32.MaxValue, so the test does not compile against the old type.